The "译" translate bubble that appears when auto-translate is off does not show up beside the text I just selected. The first bubble after the tray starts lands somewhere else, away from the selection. It should appear right next to where the selection ended, so it is easy to find and click.

The Bubble constructor sets a borderless, top-most, non-activating form of 42 by 36 with one button. It never sets StartPosition, so it keeps the WinForms default of WindowsDefaultLocation. With that default, the window manager picks where the first Show puts the form, and any Location assigned beforehand is probably ignored. That would explain why the first bubble after startup is misplaced while later ones may not be. The fix is to set StartPosition to FormStartPosition.Manual in the constructor, so every Show honours the Location the caller gives. Forcing a SetDesktopLocation after Show would cause a visible jump, so the constructor is the better place.

The test should pin the exact placement. After selecting "water" from a release point of (310, 307), the bubble's geometry should read X = 310 + Ui.S(8) and Y = 307 + Ui.S(14), matching the offset ReadSelection probably applies. The click should also be made more deliberate, a mousedown and then a mouseup after a short pause, so the button reliably registers it.